The axe tutorial (Tutorial_Ax) puts its tree at (23, 30) on the first island's cliff top. The tutorial is meant to have the player buy an axe, fell that tree, buy a pickaxe and break the rock at RockCoord. The tree should instead stand in the land that the first phase of the cliff top's right signboard (Kanban_5) opens, so felling it follows naturally from that first expansion. Nothing checks today that a new player can finish this tutorial with taps alone. We need a test for the whole run, including the point where the tree can't be tapped until that land is open.

Today Tutorial_Ax places its tree at TreeCoord (23, 30) and its rock at RockCoord (23, 55). Its summary says only that the rock's cell counts as opened. It says nothing about which land the tree's cell belongs to. I want the tree inside the area the first phase of Kanban_5 opens, so I am moving TreeCoord to (22, 32) and extending the summary to say the tree's cell opens with that signboard's first phase. The rock stays where it is. Other cliff-top placement data or field-opening tables that key off the tree's coordinate may also need updating. I still need to check that.

I am pinning the behaviour with a test in ShopTests that plays the tutorial end to end the way a player would. It grants enough experience, sets the user's gold to 6, buys a cat and waits for it to be free. Then it taps speeches away until the Ax tutorial reaches SHOP_AX0 and buys the axe through the shop dialog. At CUT_TREE it asserts that the tree's collider is disabled, because the land is still closed and the tree must not be tappable yet. It then funds the first extend cost of GetSignBoards()[5] and taps the board. It finishes the extension by turning on Property.debugMenu and pushing GameController's m_DeltaTime forward by many times GetExtendTime(). I expect the debug flag is what lets that time skip take effect, but I still need to confirm that. After that it taps the tree and continues through SHOP_PICKAX0 and BREAK_ROCK to the tutorial's end. Finally it asserts that m_Errors is empty.

There is an edge case in the order of these steps. The tree tap has to come after the extension completes. A run of a couple of frames is needed so the collider becomes enabled before the tap.

This test changes static state, so ShopTests needs a Dispose override. It calls base.Dispose, clears ExtendFieldManager.m_ExtendedFieldIds, and resets Property.debugMenu to false. Without that, the opened field and the debug flag would probably leak into later tests and make them depend on the order they run in. That kind of failure is harder to trace than a bit of explicit teardown.